The coin pickup code casts the result of spawning the floating dollar text with "as GameObject", which is redundant noise. It should read cleanly without changing behaviour, because cleanup like this keeps the pickup logic easier to follow.

When a coin is collected, the code puts its Rigidbody to sleep and adds scoreConstant to the gamemanager's totalScore. It then instantiates dollarTxt at the coin's position, rotated by Quaternion.Euler(0, -90, 0), and tweens it upward. That Instantiate result is then run through "as GameObject". If dollarTxt is declared as a GameObject, which is probably the case, Unity's generic Instantiate already returns a GameObject and the cast does nothing. So I will just drop it and keep the call and its arguments as they are.

The one thing to confirm is the declared type of dollarTxt. If it turns out to be a plain Object, the non-generic overload would be used and removing the cast would stop the file compiling. Behaviour should not change. A quick play test should still show the rising, fading dollar text each time a coin is picked up, and the score should still go up by scoreConstant.